The icon picker's search code refers to the normalized search text through an unnamed tuple slot, which makes the matching step hard to read. It should name that text clearly. Search results should stay exactly as they are: same matches, same order, same grouping. Other files have similar readability cleanups.

In IconPickerViewModel's search, each section item is projected into a tuple of the icon and a normalized string. That string joins the section title, the icon's words and its name with underscores turned into spaces. The filter then checks that every search word is contained in it through x.Item2, and seen.Add on the icon code drops duplicates. The icon element already has a name, i, but the text falls back to Item2. That reads poorly next to the comment describing what is being matched.

The fix is to name the tuple element text and use x.text.Contains in the filter. An explicit tuple element name is the smallest change. A separate record type, or a query-syntax let clause, would also work, but both restructure more than the need justifies. Behavior is unchanged: the same string is built and checked the same way, hits are built with Cell, and the "Найдено" group or an empty list follows. The search should still behave the same, since the filter still requires that every word must match and that duplicate codes are skipped.